When a stock transfer is issued against a branch stock request and the user types a quantity larger than the requested amount, the issuance screen shows the "Quantity is greater than the requested stock" warning and puts the quantity back to the requested amount. The line total does not always follow. Under Mono the total keeps the price of the oversized quantity, so the transfer can go out with a wrong amount. After the warning, the line total should match the capped quantity. This should be covered by an automated test.

In frmTransactionIssuance the checks that compare the entered quantity with the stock request happen in the dgvReceiving cell-leave and cell-end-edit handlers. Both only run when isSync is set and the current cell's column is hard-coded as index 5. When the quantity is over the request, the leave handler shows the warning, writes sr.quantity back into the "quantity" cell, and calls RefreshEdit. It does not recompute the line. Under Mono the edit ends and the line is priced before the leave handler runs, so the total still reflects the oversized quantity.

There are two fixes. First, I will compare the column against this.quantity.Index in both handlers instead of the literal 5. That way the check follows the actual quantity column and not an assumed layout. Second, after writing back the capped quantity, I will call computeTotalPriceAndConversion(rowindex, rowindex) so the line is priced again from the capped value. I could try to force the end-edit to happen after the leave handler, but I can't rely on event order across runtimes. Repricing explicitly gives the right result whichever order the events fire in.

The test needs an open ST request for one item with quantity 5, loaded through getStockRequest, with isSync on. It then enters 8, runs end-edit, then leave, and answers the message box. It should check the exact warning text "Quantity is greater than the requested stock. 5.00", that the cell is back to 5, and that the total reads "50.00".